The rebar-annotation parsing helpers crash or return wrong values on many ordinary inputs. Grade letters written as Roman numerals, and "D" and "Ⅳ", are not recognised. Several readers throw index or substring exceptions when a marker or a second piece is missing. The stretching-space reader returns the number after "()," instead of the one before it. The two-bar picker returns the second bar even when its spacing is larger. I want each of these to behave the way its comments describe: sensible fallbacks instead of exceptions, and correct values. One bad annotation should not abort processing of a whole model.

The grade lookup upper-cases the text and switches on its first character only. That means the two-character labels "ⅠA", "ⅡB", "ⅢC" and "ⅣD" can never match, and an input starting with "Ⅳ" or "D" falls through to null. Since only one character is compared, the labels should be single characters: "Ⅰ" goes with "A", "Ⅱ" with "B", "Ⅲ" with "C", and "Ⅳ" and "D" both map to HRB500. Unknown letters still return null, as they do now.

Several readers index or take substrings without checking first. The method just before DistributionDiameter splits on "()," and "@" and reads v[1], which throws when only one piece comes back. Reading v[0] in that case is the natural fallback. DistributionDiameter guards index 2 with a length check of at least two, so text with ")/" but only two parts throws. The check needs to be at least three, returning 0 otherwise, which matches its other branch. LongRebarNums handles a missing "x" or "@", but an "@" that comes before the "x" makes a negative Substring length. Adding that ordering to the same guard returns 0 there too. GetRebar takes ralvoZaGeos[0] unconditionally. When no segment is longer than ten characters the list is empty. I prefer to build a single RalvoZaGeo from the whole text, cleaned with ProcessSpecilWorlds and with spaces stripped, over throwing or returning null. Callers probably dereference the result, so null would only move the crash elsewhere.

In the "(/)" handling, the else branch is reached only when the text has no "(/)". It still calls IndexOf("(/)") and then Substring(0, -1). When the index is negative, the whole text should be read. In the "@" branch, str2 containing "(" is treated as a bar-plus-bracket form. A "(/)" marker also contains "(", so it takes that path by mistake. I exclude it there so such text takes the other handling. It is worth checking what callers expect for that form.

StretchingSpace computes result from the piece before "()," and then returns the number after it. The piece before it ends up discarded, and the return value duplicates space2. The summary should say what the method means to do: return result, with space2 as the number after "(),". Callers that relied on the duplicated value need a look.

The two-bar picker indexes items[0] and items[1] even when the splitting added fewer than two. With exactly one item I return it. With none I return a RalvoZaGeo built from str1 and strInput, carrying notInSupportCount. There is also a logic slip there. When the spacings differ, the pair is rebuilt with items[1] as its value no matter how the comparison comes out. So a larger second spacing still returns the second bar, against the comment. The value should be items[1] only when its spacing is smaller, and items[0] otherwise. When the spacings are equal, the first bar is kept, as now.

Tests should cover each grade letter, including "D" and "Ⅳ", and check that unknown letters give null. They should cover single-piece input for the reader before DistributionDiameter, ")/" text with only two parts giving 0, and "@" before "x" giving 0 in LongRebarNums. StretchingSpace needs a case with different numbers on each side of "()," to show that result and space2 differ. The rest are short text for GetRebar, text without "(/)" in the else branch, and two bars with larger, smaller and equal second spacing.